The readiness endpoint's `upstreamCheckedAt` field changes with the server's culture and time zone. It uses local time with no zone marker, and under a culture such as de-DE the date separators are no longer slashes. Clients and monitoring that parse the field cannot rely on its form. The timestamp should always come out in one fixed form, in UTC with the zone stated, on any host.

The probe records `CheckedAt` with `DateTime.Now` on both the success and the failure path. The readiness response then formats it with the custom pattern "yyyy/MM/dd HH:mm:ss". There are two problems. The value is local wall-clock time and carries no offset, so a reader cannot tell which zone it is in. Also, "/" in a custom format string is the culture's date separator, not a literal, so under de-DE the output uses dots. I could keep the local time and just pass `CultureInfo.InvariantCulture` or escape the slashes. That fixes the separators but leaves the zone unclear. Switching to the "u" standard format gives an invariant "yyyy-MM-dd HH:mm:ssZ" string with an explicit Z.

"u" does not convert the value to UTC. It only appends Z, so both `UpstreamProbe` constructions must record `DateTime.UtcNow`. Otherwise a local time would be mislabelled as UTC. The null case of `CheckedAt` still passes through the `?.` operator unchanged. I'll add a short comment explaining why the format is "u". The not-listening readiness test should set the current culture to de-DE and assert that the field matches the dash-separated pattern ending in Z.